In the universal search mark tree, a mark group's name goes into the generated HTML as it is stored. A name that contains markup such as bold tags is rendered as markup instead of showing the literal text the user typed. Group names should always appear as plain text. A second gap is in the tests: nothing pins down that group nodes, which carry no inspectorate, select no marks when an inspectorate filter is given. Both behaviours should be locked in by the tree tests so the markup problem does not come back and the filtering stays as expected.

The tree builder formats each node into an anchor with string.Format, and `parent.Name` is passed straight in as the link text. Any markup stored in a group name reaches the page and is interpreted. I plan to encode the name with `System.Net.WebUtility.HtmlEncode` at the point where it is written into the HTML. I would rather do that than clean names when they are saved, because stored data stays as entered and other consumers of the name are not affected. The ids in the `ng-click` arguments are numeric ids, not text, so only the name needs encoding.

For the test, I wrap the leaf group's name in bold tags before building the tree. I then assert two things about the output of `GetOrderByLevelMarkGroupTreeForUniversalSearch`: it contains the encoded name, and it does not contain the raw name. The second assertion is meaningful because the encoded form no longer contains the literal tag characters. Both assertions run on the same `html` where the existing `selectAllMark` check already passes, so the leaf is certainly rendered there.

I also want the inspectorate case covered. I take only the `MarkGroup` nodes from the tree and pass them, with `insp.Id`, to both `MarkDAO.Get` and `MarkWebDAO.GetGroupedMark`. Both should return empty results, since group nodes carry no inspectorate. Whether the current code already returns nothing on that path still needs a look before I rely on it. Separately, `GetMarkGroupByMarkId` builds a query from the id list, and an empty list probably produces an unusable query. I will return an empty result up front in that case.